The main menu's quest button gives no sign when something in the quests needs the player's attention. It looks the same whether or not there is news, so players miss quest updates. The button should show an indicator when there is a quest notification.

The scene setup builds the main menu in code. It creates an EventDataDisplay object under the menu, attaches a QuestVisualizerSmall to the prefab under "questVisualizer", and wires up the ranked rewards. The "questButton" child is found elsewhere only as a plain button and has no behaviour tied to quest state. Because of that, nothing on the menu reacts when a quest needs attention. The simplest fix is to attach a small generic widget, ShowOnQuestNotification, to that button object. It follows the same Find-and-AddComponent pattern the file already uses, so I don't need a new prefab edit or a separate manager.

The widget likely needs a reference to a child badge, or it toggles the button's own visibility. I still need to check what it expects and whether "questButton" exists under that exact name, since Find returns null otherwise. A test should confirm the component is present on questButton after the menu is built, and that it reacts when a quest notification is raised or cleared.